Saving the site settings page breaks the configuration whenever the site name, the closed-site message, or the keywords contain an ASCII comma. The settings are stored as one comma-separated row, so a comma in free text shifts every later field, and the site reads the wrong values. Saving also mishandles a trailing semicolon in the source and bad-word lists. These are not stripped as intended. Admins should be able to type commas and end those lists with a semicolon, and everything should still be saved and read back correctly.

The save handler packs all the settings into one infoRow string joined with "," and writes it to XK_System.info. Other code presumably splits that row back on commas by position. Only txtDescription is protected today: its commas are replaced with the full-width '，'. txtName, txtMessage and txtKeys go in raw, so a message like "站点维护,测试" adds an extra field and every later value is misaligned. The fix I choose is to apply the same Replace(',', '，') to those three fields. That matches what the description already does and leaves the storage format alone. Escaping or quoting would mean changing whatever parses the row, and that still needs a look. The catch is that the visitor sees a full-width comma in place of the one they typed. I think that is acceptable for display text.

The source and bad-word trimming has an off-by-one error. It checks Substring(Length - 2, 1), which is the second-to-last character, and then chops off the last character. So "a;b;" keeps its trailing ';', and "a;b" loses its final 'b' if the second-to-last character happens to be ';'. Checking Length - 1 tests the character that is actually removed. The Length > 1 guard stays as it is, so a single ";" is left untouched.

I'm not changing the other fields, such as the mail settings, the URL and the numeric values. Commas in those are less likely, but the same risk applies. A test should post a closed-site message containing a comma, then check that saving succeeds and that the default page shows it with '，'. That shows the following fields were not shifted.